When a control's anchor bounds are set while its anchor reference is not Custom, the rejection is reported through Unity's logger rather than the project's logging. The setter also keeps a null check whose message points callers at a Rectangle.Empty that does not yet exist. The control should report through the project's own log, and its validation should match what a Rectangle can actually be.

Today the AnchorBounds setter rejects a value in two cases. If anchorReference is not AnchorReference.Custom, it calls UnityEngine.Debug.LogError and returns. If the value is null, it logs a message telling the caller to use Rectangle.Empty. Either way the bounds stay unchanged. The rejection for a non-Custom reference is the one that matters, and I want it to go through Ixtarex.Logs.Log.Error, so anchoring errors end up wherever the project routes its logs rather than being tied to Unity's console.

The null branch is a different matter. Its message names Rectangle.Empty, but the field is being renamed to Empty from EmptyRect only now. I also suspect Rectangle is a value type, given public float fields and the new in-place Copy and SetTo. If it is, the comparison with null can never be true, and the branch is dead. I need to confirm that before deleting it rather than porting it to the new logger. The call sites of EmptyRect need updating to Empty. Other UnityEngine.Debug calls in this file probably need the same move, and that still needs a look. I also need to check that this assembly references Ixtarex.Logs. A test should confirm that setting AnchorBounds under a non-Custom reference leaves the bounds unchanged and logs the error through Log. It should also confirm that assigning Rectangle.Empty under Custom is accepted.